In ColorPalette, the field that records a palette's PaletteStore.PaletteKind is called `owner`, and the constructor parameter is called `type`. Neither name says what the value is, and readers of the filter code in PaletteStore are misled. The field and parameter should both be named for the kind they hold.

Today the ColorPalette constructor takes a PaletteStore.PaletteKind argument named `type` and stores it in a public field named `owner`. Neither name fits. The value is not an owner of anything; it is the palette's kind (Primaries, Secondaries, Mixed). `type` also reads awkwardly next to the type system. The PaletteStore filter that checks `col.owner != PaletteKind.Primaries` reads as though it asks who owns the palette. I am renaming both the field and the parameter to `kind`. The constructor then assigns `this.kind = kind`, which needs the `this.` qualifier to avoid shadowing. I rule out a new property that wraps the old field, because two names for one value is worse than a single rename.

Since the field is public, every reader has to change with it. The Primaries and Secondaries cases in PaletteStore's filter switch change from `col.owner` to `col.kind`, and the Mixed fallthrough logic stays exactly as it is. Other uses of `.owner` across the project still need a search, and so does any reflection or serialization keyed on the field name. Behaviour should not change. A test should confirm that a palette built with Mixed still passes both the Primaries and Secondaries filters.